The test code reads a single column of query results as strings in two different hand-written ways. The booking helper orders rows in SQL, while the data tests sort in memory with a private helper. I want one shared way to do this, so results come back consistently ordered and the tests stay simple.

In this file, Bookings builds its string array inline: it runs "ORDER BY BookingNo" in the query, casts the rows to DataRow, and takes r[0] from each. DataTests has its own private Column(table, column) that looks up a column by name and sorts with OrderBy. Both exist to answer the same question, what values are in this column. Because one sorts in SQL and the other in memory, the ordering rule in each test depends on which helper it happens to use.

I'm moving the logic into a public static Column(DataTable) on the Db helper. It takes the first column and sorts with OrderBy, so ordering is always done in memory. That means the SQL ORDER BY in Bookings is no longer needed, and this file no longer needs System.Linq. DataTests drops its private helper and its Linq import. Its calls stop passing a column name. That works because each query it runs selects one column. The one exception is the usp_GetBookingEmplID result, which now relies on EmplID being the first column of that result set, and I need to confirm that. OrderBy uses the default string comparer, which may not match MySQL collation. For the short booking numbers used here, the order should probably be the same. Tests that compare arrays such as new[] { "B-2" } should keep passing.